The shared option enums cannot express a few settings other parts of the product now need. These are a graphics option on a page-related flags set, three more field kinds (group name, data timestamp, print timestamp), and a zoomed flag on a formatting-options set. Callers need these values so they can request these behaviours.

The first flags enum has DelayTotalPageCountCalc = 1 and AllowPlaceHolders = 2, and the next free bit is 4. The field-kind enum is sequential and ends at PageNofM = 17, so the new kinds take 18, 19 and 20. The third enum is a flags set whose own doc comment says the next option must be the next power of two, 8, to keep combinations distinct. It gets Zoomed = 8. I keep every existing value unchanged, because these numbers are probably persisted or passed across boundaries, and renumbering would break stored settings.

Whatever consumes these enums probably switches on field kinds or tests flag bits, so those places need a look. Any default branch may otherwise handle the new field kinds silently. The code that renders or evaluates the new values also has to change. Tests should check the exact numeric values, and should check that the new flags combine with the existing ones without overlapping bits.